When the pointer moves directly from one object to another, the new object gets its "mouse entered" message before the old one gets "mouse exited". Handlers that share state, such as hover highlights, end up wrong. Exit should always come before enter.

In the SwitchObjcts branch of the mouse movement state switch, the code logs the switch and then sends the MouseFirstEntered message to MouseAt.CurrentObjectUnderPointer before it sends MouseFirstExited to MouseAt.PreviousObjectUnderPointer. Any receiver that reacts to exit by clearing shared state, like a single hover highlight or a tooltip, can wipe out what the enter handler on the new object has just set. The fix is to swap the two SendMessage calls, so the previous object exits before the current one enters. Both calls keep SendMessageOptions.DontRequireReceiver, and the debug log stays as it is.

There is no need to restructure the state machine. Only the order is wrong, and the Hold branch sends no message at all. If Previous is ever null here, the exit call would throw before enter is sent, so that case probably needs a look. A test should move the pointer between two adjacent objects and check that the exit message is received before the enter message.